When news is entered at a chart bar, the item is saved under today's date rather than the bar's date. Also, the news overlay draws nothing and pointing at a bar doesn't show its news. Entered news should keep the bar's date and appear on the chart.

Right now EnterNewsItem calls SetDate on frmNewsEntry before showing it. The form's Load handler runs on the first Show and sets lblDate.Text to the short-format date of Now, so the bar's date is lost and the item lands on today. The fix is to stop Load from touching the date at all. Moving the SetDate call after Show would be fragile, and Load has nothing else to initialise that date from.

The other half is that clsDrawNews.Draw is empty. I'll loop from chOpt.FirstRecord to chOpt.LastRecord and draw a blue box with an "N" for each bar whose date has news. The position is taken relative to FirstRecord, the same way the other marks work out their X. The chart's redraw calls it only when the news overlay is active. Two smaller gaps get filled too: the pointed-at bar's news goes to a message box or tooltip, and the setup menu opens the news settings.

The tests should pin down three things. After the dialog is filled and OK is pressed, GetNewsOnDate for 15 Mar returns "Dividend" plus a CRLF. A blue pixel appears at the top of the chart over the news bar. No blue pixel appears over a bar without news.